The uncollected balances screen only gets each party's out amount and code. It has no in amount, no note, and no customer details such as name, account number, ID number, phone, address or user group. The grid and the save need these fields so balances can be shown, entered and annotated.

PurchaseSaleTotal today carries only OutAmount, Customer_CODE, Type and RowState. The data layer's save passes @YYYYMM, @Type, @OutAmount and @Reg_Employee, so any in amount or note typed on the screen has nowhere to go. Customer columns that the list procedure probably returns are dropped when rows fill the object. I am adding InAmount and Note as editable values. I am also adding Customer_NAME, AccountNo, IDNO, Phone, Address and UserGroupName as display fields. All are strings defaulting to string.Empty, like the existing string properties, so a row from a query without those columns still binds cleanly.

The save has to pass @InAmount and @Note. The stored procedure and the list query need a look to confirm they accept and return these names. The type comment also needs correcting to "M", "C", "E". A test should check that the in amount and note survive a save and a reload, and that the customer name and details show on the listed rows.